Particles can get a zero velocity vector when the random components all come out zero. Their magnitude is then zero and can break later division. Separately, with room rotation on, the force cap is the same as without it, so rotating scenes become unstable. Both should be fixed.

When the random initial velocity is drawn, Bb_v.X, Y and Z each come from BGlobals.rand.Next(33) - 16. So all three can be zero at once, and then Bb_v_Betrag is zero. Anything that later normalises by that magnitude would divide by zero or produce NaN, which probably needs a look at the callers. The simplest guard is to check for the all-zero case right after drawing and nudge X to 1 before the magnitude is computed. Redrawing in a loop would also work, but it adds branching for a rare case. A test should seed the random source so that it yields three zeros and then assert that the magnitude is positive.

In the force clamp, both branches of the PPMGlobals.Raumrotation check apply Math.Min(Betrag, 2500f). That makes the condition pointless, and the rotating case seems to have been meant to be stricter. I lower that branch to 250f and keep 2500f when there is no rotation. A test should check the clamp value for each setting of Raumrotation.